When Steam reports more item definitions than the preallocated `items` array in SteamHats can hold, the logging loop reads past the end of the array. Every definition Steam reports should be fetched and logged, without indexing out of bounds.

Right now I call `SteamInventory.GetItemDefinitionIDs(null, out count)` to learn how many definitions exist. Then I throw that number away: the second call passes the existing `items` array and overwrites `count`. The loop then runs `i < count` and indexes `items[i]`. If the reported count is larger than `items.Length`, that read goes out of bounds. The fixed size of `items` is the root cause. The other SteamHats implementation builds a six-slot `defs` array and has the same flaw, so it needs the same fix.

Instead of only clamping the loop, I'll use the first call's count to reallocate `items` when it is larger, so every definition actually gets fetched. I still bound the loop by `items.Length`, because the second call rewrites `count` and I shouldn't assume it stays within the array. A test should fake a count larger than the initial array and check that every entry is logged with no exception.